The tests around missing shops and host status callbacks are scattered and partly duplicated. GetOrders has its own test for the missing-shop message while every other job is covered in one shared table. ManageReportSchedule's status message is checked by a lone test in this class, apart from the test that already checks the ordered callback messages of the other Amazon jobs. I want each behaviour covered once, in the place where its siblings are checked, so adding a job means touching a single list.

Right now this class has a standalone test asserting that GetOrders returns -1 and the ShopNotFound message. Next to it, Every_job_without_a_shop_reports_the_missing_shop walks a table of job lambdas that check the same thing. GetOrders takes a file argument exactly like GetWebshopArticleList and SetArticles, so it fits the table as one more entry. The standalone test adds nothing. I'll drop it and put GetOrders at the top of the table.

The callback test here registers a StatusMeldungAnzeigen delegate, calls InitAmazon and ManageReportSchedule, and checks that AMAZON_SET_REPORTS arrives. It's the only reason this class calls DeInitStatusMeldungAnzeigen in its teardown and needs the List and Marshal usings. Another test class already runs ManageReportScheduleFBA, GetReportsFromAmazon and GetArticles under ReturnsWithinAMinute with a callback, and asserts both the "1" results and the exact order of messages. Putting ManageReportSchedule first in that sequence is stronger than a Contains check: it pins AMAZON_SET_REPORTS as the first of four messages, and its result must be "1" like the others.

Once the callback test moves, the DeInitStatusMeldungAnzeigen call in this teardown and the two usings it needed can go. DeInit still runs. That other class probably already clears the callback in its own teardown, but I need to check that before relying on it. Its expected arrays both grow to four entries, and the final amazon_reportgenerator_done assertion should stay false with the extra call.